The billing module's start page can only open account-level entry points: the account services listing and the trade waste sample listing, both driven by a chosen account. There is no way to open the service info viewer for a single account service from it. That leaves the viewer unreachable from the start page and impossible for the page-driving tests to exercise. The start page should let someone pick an account service and open the info viewer for it, with the service passed in the request just as the account is today. Existing entries must keep working.

Today the start page reads the `open` and `account` query values. It clears `NavigateUrl` and `StartPageValues` on the session and calls `Open` with the entry name and account key. It redirects if the session asks for navigation, and prints the result message as an error if the open did not succeed. The form lists accounts in one select. It offers two buttons, "listing" and "sample", and both open `AccountServicesListingApplet` with the account key and a filter string. Any other entry falls through to an "Unknown entry" error. Nothing here knows about a service key, so an applet that is keyed by an account service cannot be started from this page.

The viewer applet takes a single account service key as its start argument, which is different from the account-keyed listing. I'm adding a `service` query value next to `account`, reading it with `Converter.CastToInt` the same way, and passing it into `Open`. A new "viewer" case then opens `Welririx.Billing.AccountServiceInfoViewerApplet` with `p_ServiceKey`. I could overload the account key or put the service key into the entry string. A separate parameter is clearer, though, and it leaves the existing cases untouched. They still receive only the account key.

For the form I need a second select named `service`, filled from the `AccountService` rows. Each option shows the service code and description from `ServiceOptions.ServiceDefinition`, plus the owning account, so a tester can tell the entries apart. Getting at that definition means loading each `AccountService` by key. That costs one load per row, which is fine for a start page over test data. The new button sits in its own paragraph labelled "For the service:" so it's obvious it uses the service select, not the account one. The service text goes through `HttpUtility.HtmlEncode` like the account names. If the `service` value is missing, it goes to the viewer as whatever `CastToInt` gives back. The viewer's reaction to that probably deserves a look.

Alongside this, the page-driving test helper needs a way to open an entry with only a service key. It also needs to read text box values, button event values and group legends. Its grid-row lookup has to tolerate IDs with a suffix after the grid ID. Some files are also dropping unused `using` directives so the viewer builds cleanly.

The tests should open the viewer for several kinds of service: water, sewer, storm and a generic one. They should check the window title and summary fields, the meter group legends, and the reading grid rows in order. They should also cover zooming to the meter and the bill, expanding prior meters on the storm service, and returning to the start page. The existing listing tests should keep passing, which shows that the added parameter changed nothing for the account entries.